The comments in the guild result serializers name enum members that do not exist, such as kSUCCESS, kZERO, kFAIL_FULL_SERVER_LIST, kACCESS_DENIED and kFAIL_ALREADY_IN_GILD. The code itself switches on GildResult.EResult members like Success. These comments are meant to tie each wire number to its enum member, so a reader following them cannot trust the 1–23 wire contract. Every example in these comments should name the real GildResult.EResult member for the wire number it gives, and the Read and Write comments should agree. The serialization behaviour must not change.

Each Write method in this serializer sends a GCGild* result's eResult as field 1. It maps GildResult.EResult members through a switch to fixed wire numbers from 1 to 23. Each Read method reads an Int32 and maps it back through a matching switch. The comments around those switches say the two tables must stay in step, and they give examples meant to anchor a few wire numbers to members. The examples are wrong. They talk about kZERO going out as wire 1 and kSUCCESS being wire 2, but the switch right below starts with GildResult.EResult.Success. The names used are kZERO, kSUCCESS, kACCESS_DENIED, kFAIL_ALREADY_IN_GILD and kFAIL_FULL_SERVER_LIST. They appear nowhere in the switches, so they are probably not members of this enum at all.

This matters because the comments are the only readable statement of the wire contract with the other side. Someone adding a member, or checking a mismatch between Read and Write, would check the tables against these examples. A wrong name there does more harm than no example. The fix is to replace each example with the member the tables actually use. To do that I read the switch cases for the wire numbers that are cited, which are 1, 2, 3, 10 and 23, and take the names from there. As I read them, wire 1 is Success, 2 is NotEnoughGold, 3 is AlreadyInGild, 10 is CreateSucc and 23 is FundFull. I will check each one against both a Read and a Write switch before I write it down. I keep the existing examples and correct them rather than drop them. The comment also states the point that no member maps to wire 0, so the field is never omitted, and that point still holds with Success as wire 1.

The result carries a quirk that I should just state as it is. Wire 10 is CreateSucc, which reads like a success code sitting in the middle of failure codes. The comment only needs to name what the table does. It should not judge whether the ordering makes sense. I touch no case labels or numbers, because changing the mapping would break compatibility with the peer.

The same mismatch shows up in other serializer files for other result enums. Examples are the invite result, the mission and composite results, the cert and verify results, the world boss results, the rush level result, and another GildResult writer that cites R_GILD_UNKOWN and R_GILD_SUCCESS. Those need the same treatment against their own switches. I should grep the rest of the serializers for names in these prefixed styles that do not occur in any case label, since more files probably have the same problem.

This is a comment-only change, so behaviour cannot regress from it. The useful test is a round-trip test that pins the documented numbers. Serialize a GCGildJoinAllowResult with Success and with FundFull, and assert that field 1 carries 1 and 23. Decode wire 2, 3 and 10 and assert NotEnoughGold, AlreadyInGild and CreateSucc. Also check that an out-of-range value such as 0 or 24 is rejected by Read, assuming that is how the default branch behaves. Such a test would catch the comments and tables drifting apart again.